In the town scenes, the counters and reward items on the town data object are reached under many different and often unclear names. The cafe alone uses a "beggar coupon" counter and a beggar item dictionary, and other scenes each reach item entries their own way. This makes it hard to tell whether they all mean the same items, and easy to wire a scene to the wrong data. I want the cafe's stamp count and its item lookup to go through one clearly named, consistent route shared across the town scenes, with stamp and reward behaviour unchanged.

Today the cafe screen reads and writes `DataMgr.Instance.town.beggarCouponRepeatNum`, an ObscuredInt. `SetText` shows it followed by the stamp-unit label. The stamp handler increments it only while it is below 10, then calls `SetActiveCoupon` and reveals `btnGetItem` once it equals 10. The page that ends a round resets it to 0 before redrawing, so all ten coupon images come back in the off colour. The reward picks `rIndex` from `ItemRange.FirstIndex` plus `Random.Range(0, ItemRange.Count)` and looks the item up in `beggarItemArr.dicBeggarItem`. The other town scenes each fetch a `BeggarItem` through a different member: `beggarItems.beggarItemList`, `byitem`, `beggarUpgrade.beggarItems`, `beggarItemFile`, and one with an unclear name. The house scene also reads counts and wall flags from `beggarStat`. These probably all point at the same backing list, but nothing in the names says so.

The fix is to give the town data one named home for this state and use it everywhere. The counter becomes `CafeRepeatNum`, and item lookups become `Cafe.Items[index]`. The house scene moves to `Cafe.ItemCount`, `Cafe.WallCount` and `Cafe.WallFlags`. The martial gym's unclearly named counters become `MartialGymAttendNum` and `MartialBelt` in the same pass. I could keep the old members as aliases that forward to the new ones. That would leave the same confusion about which name is real, so I am switching every caller over instead. The other scenes and the town data class have to change together, and I still need to check that no remaining reference to the old members compiles against something stale.

The cafe's behaviour has to stay identical. The cap below 10 matters because `SetActiveCoupon` colours `couponImage[index]` for every index under the count, and there are ten images. The `(int)` casts and the `(ObscuredInt)0` reset stay as they are. The reward index must keep meaning the same entry. The cafe used to index a dictionary and now indexes `Items`, so I need to confirm that the indices `ItemRange.FirstIndex` through `FirstIndex + Count - 1` line up with list positions and exist there. That range is only valid if the combined list is long enough for every scene's range.

A test should stamp repeatedly and check three things: the count stops at 10, the get-item button appears exactly at 10, and finishing the round resets the count to 0 with all coupons dimmed. It should also check that the cafe reward and the other scenes' rewards add a count to an entry of the one shared `Cafe.Items` collection, at positions inside each scene's configured range. Finally, it should check that wall selection in the house still leaves exactly one flag at 2.